The method that loads saved coin settings from the database into the grid, and the method that adds a new coin row, use meaningless local names such as text, text2, num, num2, items, items2, idx1 and idx2. Reading them means constantly checking which column each value came from, and it is easy to mix up the timeframe list with the MA data list, or the buy index with the sell index. Please give these locals names that say what they hold. Behaviour, grid contents and the saved data must stay exactly as they are.

In the loader loop, each row from sqliteDataReader is read into locals before it is pushed into dataGridView1 and into a new Item. Several of those locals carry no meaning. The coin pair name sits in text, the timeframe string in text2, the period in num and the profit percent in num2. The two combo-box item collections are items (from the "timeframe" column) and items2 (from the "MABuyData" column). The indexes into the second collection are idx1 and idx2, though one is for MABuyData and the other for MASellData. The add-row method a bit further down repeats the pattern with items, items2 and idx1.

Nothing is broken. The cost is in reading. In the long Rows.Add object array the cells are matched only by position, so a line like items2[idx1] gives no hint whether it fills the buy cell or the sell cell. The fix is simply to rename. I am choosing names that match the database columns and the Item fields where they exist: name, period and profitpercent, which already pair with item.name, item.period and item.profitpercent. The timeframe string becomes timeframeName, since timeframe is already taken by the parsed KlineInterval. The collections become timeframeItems and maDataItems, and the indexes become idxBuy and idxSell. In the add-row method the one index is used for both the buy and sell cells, so a single idxMA fits better than a buy/sell pair.

I thought about going further. I could pull the combo-box lookups into a helper shared by both methods, or change the sell lookup to read from the "MASellData" column instead of reusing the MABuyData items. Both of those change structure or possibly behaviour, and the request is for names only. So I keep the same lookups: the sell index still comes from the MABuyData column's items, as it does today. Whether that is right depends on both columns having the same item list, and that is worth checking on its own later.

Since every renamed identifier is a local, the edit stays inside these two methods. Nothing outside depends on local names. Even so, I need to rename every use of each one. That covers the Substring and Replace calls that get mainCoin and coin, the IndexOf calls, each slot in the Rows.Add array, the call to ParseKlineInterval, and the Item assignments. If I leave an old name behind, the build will fail, which at least makes a miss easy to spot. I also have to avoid clashing with names already in scope. name and period are new in the loader, and in the add-row method period and profitpercent already exist and I leave them alone.

The order of values in the row array must stay the same. I am only changing identifiers, so the order is safe as long as I rename in place and do not rearrange. The odd spots stay as they are too: the MABuyData and MASellData fallbacks when the value is DBNull, the Convert.ToInt16 into int, and the "***" row added before the loop.

A test, manual or automated, should load a database with at least one USDT pair and one BTC pair whose buy and sell MA data differ. It should check that every grid cell and every Item field has the same value it had before. It should also check that adding a new coin still shows "5m" and "Закр" in the expected cells.